Two places in the logistic-fit code decide whether to validate the control parameters with a conditional on `controlCodes` being null. `controlCodes` is always null at that point, so the conditional is dead logic and needs a comment to explain it. The check should simply always run, so the code says what it does.

In both methods, `controlCodes` is checked for null and `detectErrorsInControlParameters(controlParams)` is called only if it is null. The existing comment says that at this point it is always null, so the fallback branch never runs. In the second method this is plain to see, because the variable is declared with the value null just above. In the first method I rely on the comment and probably on how the variable is declared. So the ternary is noise that a reader has to reason through.

I'll replace each conditional with a direct assignment from `detectErrorsInControlParameters` and drop the comment that only justified it. Behaviour stays the same, because the same call happens on the same path and the code that then builds `codeList` from `modelCodes` and the control codes is untouched. No test changes should be needed. Existing tests that pass bad control parameters should still report their control error codes alongside the model codes.